The result of the third-party freight info modification call in this edit dialog is stored in a variable called `str2`, which tells a reader nothing about what it holds. We want a descriptive name so the success/failure check is readable. This is one of several similar cleanups across the UI forms.

Today the dialog builds `fevent.Description` and calls `ThirdModiftyInfo(Stypedic, fevent)` on the `IThirdFreightInfoService` instance inside a try/finally. It stores the returned string in `str2` and shows "修改失败" when that string is not empty. The name hides that this value is the outcome of the modify call and that only an empty string means success. Renaming it to `modifyResult` makes the check read naturally. The other forms get the same treatment, with names like `serverNow`, `categoryCode` and `truckItems`.

This is a pure rename. The declaration stays before the try so the value is still visible after the finally block. The assignment and the comparison against "" keep their exact semantics, and the existing comment about empty-string success still applies. I'm not reworking the comparison, for example to `string.IsNullOrEmpty`. That would change how a null return is treated, which goes beyond a rename. Nothing outside this method refers to the local, so no other edits are needed. A test need only confirm the same behaviour: an empty return counts as success, and any non-empty return shows the failure tip and keeps the dialog open.